Bitmaps loaded from disk through the file-to-memory helper can fail later when they are drawn, saved or read, because GDI+ still needs their source data. Also, clearing the picture box leaves the old image undisposed. Loaded images should stay usable, and cleared images should be released.

The loader copies the file into a MemoryStream so the file on disk is not kept open. That part is right. But the MemoryStream sits in a using block, so it is disposed as soon as the Bitmap is returned. A GDI+ Bitmap made from a stream needs that stream for its whole lifetime. Later access can then throw generic GDI+ errors or read bad data. The fix is to keep the file handle in a using block and let the MemoryStream outlive it unclosed. It holds only managed memory, so leaving it to the garbage collector costs little. Cloning into a detached bitmap would also work, but it decodes twice and may change the pixel format.

Separately, when the bitmap passed in is null, the picture box image is set to null without disposing the current image, which leaks a GDI handle each time an image was being shown. I will dispose the current image first. I still need to check that nothing else shares that Image instance, because disposing a shared one would break its other users.

A test should load a file, then delete or overwrite it on disk. Saving or reading pixels from the loaded bitmap must still work. Clearing the box should dispose the previous image.